Several store tests are skipped because they depended on the result screen and real levels, which were not reachable before. The ones that do run fake their way in by setting internal fields or loading scenes directly, so they do not follow a player's path. Now that levels can be played and won or lost from input, I want the store tests to do it that way. That covers opening the store from the result screen (button and buy prompt) and where closing it returns. It also covers a bought Normal-levels unlock and a bought shield pack taking effect in a real level. Nothing should stay skipped.

Today the store fixture `Store` starts from `MainMenuTests.Menu()` and then opens the store through the wait timer's flag. Any preference the scenario needs can only be set after the game has started. The result-screen tests are skipped with "GameComplete is out of the build". The close test fakes where the store was opened by writing `MainPageScript.BackCount`. The level tests are skipped too; they load `GamePage` by hand with `GamePageScript.CaptureTarget` and `LevelSelectionScript.playedLevel`. Two running tests check only the purchase message and a preference: `id_Normal` equal to 150, and `id10_Shield` equal to 10. They never show the purchase doing anything in play.

The level-selection tests now have player-driven helpers. `Play` walks from the main menu through mode, pick, power Next, middle layout and intro. `Won` wins level 1 by holding Down until the target is stolen. `Lost` unlocks level 2 and dies on its first wall. AdEngineTests gains `PromptButton` for the prompt's big button. With these in place I can drop every direct scene load and field poke here, and let the result screen and levels be reached as they are in play.

`Store` has to take preferences, because some scenarios need them set before the menu starts: `Normal_Level` 36 and `Shield` 5. I'll give it a params list of key/value pairs. It will create the `Session` itself, apply the prefs, then hand the session to `MainMenuTests.Menu(s)`, which `Lost` already calls in that form. Setting the prefs afterwards would be the alternative, but whatever the menu reads at start-up would have already been read.

The close test loses its GameComplete case and just asserts that Cross and Back from a store opened elsewhere go to `MainScene`. The result-screen case becomes a theory over Escape and Cross. It starts from `Lost()`, taps the store button at 134,90 (GameCompleteScript's pulsing button, which I'll name as a constant) and expects `IAPScene`, then `GameComplete` after closing. The buy-prompt test uses `Won` against a server answer that names the buy prompt for this launch. It asserts the Buy-App header is on screen, taps `PromptButton`, and expects `IAPScene`. Unlike the result-screen button, closing the store here leads to `MainScene`, and the test should pin that difference.

For Normal levels, the pref check alone is weak. GamePageScript.7.cs raises `Normal_Level` past 25 only with `id_Normal` 150. So I'll make it a theory over paid and unpaid, with the fixture's test answer set either way. It checks the purchase message first. Then it dismisses with Ok, escapes back to the menu and plays level 36 from page 2 (the page tap, then the tile). That level's column is probably clear enough for holding Down to win it like level 1, though I should confirm the `Steal` hold length suffices there. It asserts `Normal_Level` ends at 37 when bought and 36 when not. For the shield, I merge the held-pack test into the one that plays level 1. It asserts the message and `id10_Shield` 10 after buying, then `Shield` 15 and `id10_Shield` 0 once the level starts.

Edge cases: the message's Ok must be tapped before Escape, or Escape may act on the message rather than the store. The waits after Escape matter because the scene change is not immediate. `Play` already asserts it reached `GamePage`, so a bad tap path fails early with a clear message. The tests should pin down purchase outcomes as seen in play, including the unpaid case, and where each store entry point returns on close.